When a merged cell's text contains the separator character 'レ', the mergebox entry splits into more than three parts. The run length is then read from the wrong part, and the text written back is cut short. Merged cells should keep their full text and the correct run length whatever the text contains.

Each mergebox entry is "start field レ text レ run length", and the code splits it on 'レ'. It takes xstar[0] as the field, xstar[1] as the text and xstar[2] as the length. If the text itself holds 'レ', xstar[2] is a piece of the text, not the number. int.Parse then throws or picks up a wrong value, and PutFieldText writes only the first fragment. The field name and the length never contain 'レ', so only the middle part can be extra. I'll read the length from the last element and rebuild the text by joining elements 1 through Length-2 with 'レ'. A split with a count limit would only protect the first field, not the tail. Changing the separator would mean changing whoever builds the mergebox entries, which needs a separate look.

For a normal three-part entry the result is the same as now. An empty text gives an empty join, which is fine. A test should merge a cell whose text includes 'レ'. It should check that the full text comes back and that the merge spans the right number of rows.